Lookups by identifier match on a bare string prefix. So asking for accession "IS-HAH-ABC-2014-1" also pulls in records from other accessions whose identifiers merely start with those characters, such as "-10" or "-12". Box, Excel and overview reports then mix data from the wrong accessions. Each lookup should return only the record itself and its true descendants.

The queries in sækjaSafnExcell and the series overview filter with `auðkenni like concat(@audkenni, '%')`. The identifiers are hierarchical, with segments joined by hyphens, but this pattern ignores segment boundaries. "IS-HAH-ABC-2014-1" therefore also matches sibling identifiers that only share the leading characters, like "IS-HAH-ABC-2014-11". The box lookup sækjaKassaUndirAfhendingu probably uses the same pattern and needs a look too. I'll replace the filter with `(auðkenni = @audkenni or auðkenni like concat(@audkenni, '-%'))`. That keeps the exact node and anything under it separated by a hyphen. It stays a simple parameterised predicate, with no string parsing or regex in MySQL.

The Jalvomex variant and any other prefix queries should get the same check. For the test, I'll keep the existing positive assertion for Afhending. I'll add one asserting that sækjaKassaUndirAfhendingu("IS-HAH-ABC-2014-1") returns no rows. That identifier should be a character prefix of seeded accessions without being a real accession itself, which the fixture data needs to provide.